The gameplay scripts carry leftover noise that makes them harder to read and review. It includes redundant casts on instantiated objects, vectors rebuilt field by field from a position that could be used directly, a self-assignment that does nothing, and a stray double semicolon. Clean these up across the networked combat and spawn scripts without changing any gameplay behaviour, so later real fixes stand out.

In the homing and non-homing movement branches of heroSkillBullet, targetPosition is built as a new Vector3 from target.transform.position's x, y and z. Vector3 is a struct, so assigning target.transform.position directly already gives a copy, and MoveTowards and Distance behave the same. In dawtalt, dawtCount = dawtCount assigns the field to itself and has no effect. The InvokeRepeating call stays as it is. In CmdcrePar, the generic Instantiate overload already returns GameObject when particle is typed as GameObject, so "as GameObject" is dead weight. That is probably the case, and the same holds wherever else the result compiles without the cast. I also notice that the two hit tests compare differently, one using < with rangeOirtoh and the other <= with range. I'm not touching that here. Harmonizing them would change behaviour, and this pass is meant to be behaviour-neutral.

The same patterns recur in other scripts and should be cleaned together so the codebase stays consistent. That means the casts in levelKillDead, attacking, creepsControl, heroControl and change, the extra semicolon in change.click, and the field-by-field vector in viperSixSkill. In RpcCri, string.Empty+val and val+"" produce the same text. There are no logic changes to test. A smoke check is enough: skill bullets still home and hit, damage text still appears, and hero replacement still spawns correctly.